The pending-removal list in SequenceManager is named tempSeqs, which says nothing about its purpose, even though it sits beside tempAddSequences. Readers of Stop and the update loop must trace its use to learn it holds sequences waiting to be removed. The name should say so.

SequenceManager keeps two deferred lists. tempAddSequences clearly holds sequences queued for addition. tempSeqs holds sequences that Stop queues for removal, and the update loop later removes them from sequences before updating the rest. Its generic name hides that role and makes it look like a scratch buffer. I am renaming it tempRemoveSequences so it mirrors tempAddSequences and the intent shows where it is declared. Because the field is private, the rename only touches its declaration, the Add call in Stop, and the loop that removes and then clears it. I am not adding a comment or wrapping the lists in a helper type, because a matching name is enough here.

This is a pure rename, so behavior stays the same. The ordering that the comment above the removal block describes is untouched. Any existing tests of Stop and the update loop should pass unchanged.